The board size (8) and the cell size in pixels (90) appear as bare numbers all over the field code: board centring, the cell loops, neighbour bounds checks, tile positions, particle positions, and the refill drop start. Some bounds checks already use the shared field-size value and others still use the literal, so one check can use both. Score values (5 per fish, 5000 per boot) are also inline numbers. Please move these to named shared values with no change in behaviour, so layout, bounds and scoring each have a single place to read or change.

In the field generator, both level paths work out the board offset from the literals 8 and 90. The centring uses (8 - Columns) * 90 / 2 and the vertical shift uses (8 - Rows) * 90. Every pass over the grid, whether generating, randomising or breaking default combinations, runs i and j from 0 while less than 8. The neighbour check that chooses a non-matching fish uses i + 1 <= 7 and j + 1 <= 7. The field controller repeats this pattern. It allocates 8 by 8 arrays, walks the drop loop from row 7 down to 0, and places new tiles at (vMax[i] + 1 - j) * 90. BaseItem, Dolphin and both particle controllers multiply coordinates by 90. TilesDestroyer is already half converted: one bound reads `< 8` and the matching one reads `< Constants.FIELD_SIZE`. That mix is the real problem. Nothing is broken today, but the two spellings can drift apart, and nothing ties the pixel spacing in BaseItem.GetLocalPosition to the centring arithmetic in the generator.

Constants.FIELD_SIZE already exists, so the field-size half of the job is a substitution. For pixels I'll add Constants.CELL_SIZE as an int, which keeps the offset arithmetic in integers. fieldOffsetX and fieldOffsetY are declared int, so a float constant would break compilation or change the rounding. I'm keeping the order of operations as it is, (FIELD_SIZE - Columns) * CELL_SIZE / 2, with the multiply before the divide. The existing comment's example, where 6 columns give 90, still holds in that order. In BaseItem, coords.J * -CELL_SIZE uses unary minus on the constant, which is fine for an int.

The bounds `<= 7` become `<= FIELD_SIZE - 1` rather than `< FIELD_SIZE`. Both are equivalent, but I'm keeping the comparison's shape so the intent is easy to check. The reverse drop loop starts at FIELD_SIZE - 1 for the same reason. I'm not touching every 8 blindly. In the test field, `loadedField.Task.Terms.Moves = 8` is a move count and has nothing to do with board size, so it stays. The `i == 5 && j == 5` special cell also stays as it is. The comments that quote 90 and 8 as worked examples still describe the current values, so I'll leave them.

Scoring goes the same way. The 5 in ReportFishDestroyed becomes FISH_POINTS and the 5000 for a boot becomes BOOT_POINTS. The boot branch also has a pointless `this._points = _points` right after the addition. Dropping it has no effect, and it makes the branch clearer.

All of this assumes the board is square. The loops index [i, j] up to the same bound, and the controller allocates FIELD_SIZE by FIELD_SIZE, so one constant covers both axes. A non-square board would need Rows and Columns limits, and that is a separate change. Other scripts, such as editors or level loaders, may still hard-code 8 or 90 for MainField sizes. Those still need a look, because a mismatch there would show up as an index error once someone changes the constant.

A test should fix the numbers that must not move:
- A 6-column level centres by 90 horizontally, and a 6-row level gets a vertical shift of 90, half of 180.
- GetLocalPosition for (2, 3) returns (180, -270), and TaskParticlesController at scale 1 gives the same answer.
- The neighbour lookup at index FIELD_SIZE - 1 does not read past the edge.
- A fish scores 30 with currentTry 2 and Mupliplier 1.
- A boot adds exactly 5000.